Cancelled vouchers are being wrongly treated as settlements and skipped by the VAT-related service. A cancellation carries reversal lines that swap the debit and credit sides. Those reversal lines can make the voucher look like it clears the out/in accounts, even when the voucher itself does not. Settlement detection should judge each voucher only by its own lines.

Right now, for each document grouped by Id, `clears` checks whether any line debits `outAcc` or credits `inAcc`. `settles` then requires either a line on a `contra` account or lines on both `outAcc` and `inAcc`. If `settles` is true, the voucher's number goes into `res.Skipped` and the loop continues. A cancelled voucher's lines include reversal lines, flagged by `R`, and these flip Dr and Cr. An ordinary VAT voucher that credits `outAcc` therefore gains a reversal line that debits `outAcc`. That satisfies `clears`, and if the voucher also has a line on a `contra` account, the voucher can be wrongly skipped.

The fix is to filter each group to its own lines (`!x.R`) before evaluating both `clears` and `settles`. Filtering only `clears` would leave `settles` able to pick up a contra account or the second VAT account from a reversal line. I'm leaving `no` and the later period-based VAT-line handling on the full group, since only the skip decision is at issue; whether reversal lines should count toward the amounts later still needs a look. Tests should cover three cases. A cancelled ordinary VAT voucher must not be skipped. A genuine settlement voucher must still be skipped. A cancelled settlement should still be recognised as a settlement from its own lines.